Pursuit steering misbehaves in two ways. Its prediction guard only works correctly when the vehicle sits at the world origin. It also keeps pushing toward a stale heading after the target leaves a finite range. Pursuit should lead a moving target from any position and should apply no force while the target is out of range, matching Seek, Avoid and Evade.

The guard in AISteering_Pursuit dot-products targetP - position with the predicted point targetP*(1+predictVal) - previousTargetPosition*predictVal. The second vector is missing the position term, so it is an absolute point rather than a vector from the vehicle. At the origin the two happen to agree, but away from it the sign check is wrong. That probably zeroes the prediction, or keeps it, at the wrong times. Subtracting position makes both vectors relative to the vehicle, which matches how d_velocity is computed. Evade has the same guard with the same flaw, so I fix it there too.

Out of range, d_velocity is currently never assigned, so the last in-range value persists. The d_velocity != Vector3.zero check then keeps adding force. Explicitly zeroing it in an else branch makes the existing check skip the force, and the comments need to match. Tests should pursue and evade a moving target from a vehicle away from the origin. They should also confirm a pursuer with a finite range stays put.